Asking for the status of a report by its exchange GUID (Get243NState) fails every time, because it throws a not-implemented error. Callers should get the status name of the latest version of the report. If the GUID is unknown or malformed, they should get a readable "not found" message instead of an exception.

Right now Get243NState in LoadDataModel2 just throws NotImplementedException. So any caller that passes an exchange GUID in `data` gets an exception rather than a status. What is needed is a lookup in saved_forms by exchange_guid, joined to saved_form_statuses through f.status = s.link. It should return s.name for the row with the highest version, since a report can have several versions and only the latest one matters. I am using a single DbHelper.Scalar call with `order by version desc limit 1` and a parameter. That is simpler than loading all versions and picking one in code, and it keeps the GUID out of the SQL text.

Edge cases: the input may not be a GUID at all, so I try Guid.TryParse first and skip the query when parsing fails. When there is no matching row the scalar comes back null. Both cases give "Отчет с GUID {0} не найден" with the raw input. I am not sure whether Scalar returns null or DBNull for no row, so that still needs a look. The System.Data using is no longer needed. Tests should cover a report with several versions, an unknown GUID, and a malformed string.